In the CUI editor, selecting the quick properties root, the rollover tooltips root, or a menu group's node opens the generic property grid, though each of those nodes has its own pane. Rollover tooltips also lack the restore-defaults context menu that quick properties has. Unticking the menus root of a workspace should hide each menu's workspace entry rather than fail. Entries selected in the workspace contents should show their properties below that tree.

QuickPropertiesRoot and RolloverTooltipRoot inherit the default PropertyGridVisible, so the grid appears over the panes meant for them. The fix is a false override on each, matching the one I'm putting on the menu-group node, which shows the information pane. PopMenu also declares ICuiInformation, which probably routes a menu to the information pane rather than its properties. I'm dropping that interface so a menu behaves like an ordinary object, but I still need to check what else relies on it. The tree's context-menu handling has to treat RolloverTooltipRoot like QuickPropertiesRoot so it offers restore defaults too.

In the workspace roots, removeCuiObject now mirrors insertCuiObject. A listed menu or toolbar keeps its entry with Display set to "0", and anything else falls back to the base removal. A test should untick two menus, expect every WSPop at "0" with the database modified, and expect the toolbar root to refuse a menu. Workspace tree selection then needs to send the common tree notification, with a handler feeding the property grid.